The process type values are named inconsistently: this file uses one naming scheme, while the message-push and main-room code uses another that no longer matches. Process type names should be uniform and short across the codebase so everything builds against a single process type enum and each process's role is clear at a glance.

Here the process name is mapped to a type. "MizPC" maps to ProcessTypeUi, "mizroom" to ProcessTypeRoom, "PrineNix" to ProcessTypeGiftPlay, "MizVideoEditing" to ProcessTypeVideoEditing, "WelreVex" to ProcessTypeGame, "OxyKaraok" to ProcessTypeKara, and anything else to ProcessTypeUnknown. The room-group check returns false for the UI, video editing and gift play types, and Unknown still falls into room grouping. The push logic elsewhere refers to Main and RoomMaster for the same roles, so the enum is being settled on one set of names: MizPc, Room, Gift, Video, Game, Kara and Unknown. I rename the members rather than keep aliases. Duplicate names for one value would leave the same confusion in place.

This is a pure rename. The name strings, the switch's default branch and the room-group rule stay exactly as they are. Only the enum members they refer to change. The enum definition and every other user, including the push-action checks and the main-room lookup, have to move to the new names together. Any remaining uses probably still need a search. A test should pin each known process name to its type, check that an unrecognised name gives Unknown, and check that MizPc, Video and Gift report no room group while Room and Unknown do.